The inherited label dictionary that every ECU data source fills in its constructor is named `labels2`. The numeric suffix makes it look like a second or temporary copy. Rename the field to `labels` across all data sources and their comments so the shared base-class member reads clearly and consistently.

Right now `EcuFileImporter`'s constructor sets `keyPrefix` from `StringTable.EtE()` and assigns a two-pair dictionary to `labels2`. The pairs map `GetString61` to `LoadString1058` and `GetString62` to `GetString40`. The doc comment above it also says "labels2". The field probably comes from a base class, since the other data sources describe it as inherited from `DataSourceBase`. So I rename it in the base class and at every assignment site together. A compatibility alias or a second field would let the old name stay in use and keep the confusion.

In this file I change the assignment target and the summary text and nothing else. The dictionary contents and `keyPrefix` stay as they are. The exporter, the profiles, the writers and the loaders need the same edit. I still need to search for any reader of `labels2` in the base class or elsewhere. The checks that matter are that the build compiles and that each source still exposes the same two label pairs under `labels`.